The material reinforcement resource, which gives the localized labels for reinforcement type, stress–strain diagram type and ductility class, no longer lines up with those enums. The enums now use different member names, such as Bars, DecoiledRods, DefinedByUser, N and L, so the label lookups either fail to compile or would show raw enum names instead of the translated text. Every member of these three enums should again show its proper localized label, so the material property grid reads correctly in each language.

Each of the three lookups is a switch expression that maps an enum value to a resource string, such as Materials_Pg_Reinf_Bars or Materials_Pg_Diagram_BilinearFlat. Any unmatched value falls back to value.ToString(). The arms still use the old member names: ReinforcementType.Bar, CoilRod, Weldedmesh and Weldedbars; DiagramType.BilinearInclined, BilinearHorizontal and UserDefined; DuctilityClass.Normal and Low. The enum definitions probably now use names that match the exchange model, which leaves these arms pointing at members that no longer exist.

I keep the resource keys and only retarget the arms at the new members. Bars maps to the bars label, DecoiledRods to decoiled rods, WireFabrics to wire fabrics, LatticeGirders to lattice girders. BilinerWithAnInclinedTopBranch maps to the inclined label, BilinerWithOutAnInclinedTopBranch to the flat one, and DefinedByUser to user defined. N maps to normal ductility and L to low. I could rename the resource keys to match as well, but that would touch every translation file for no gain to users. The keys already describe the meaning correctly. The "Biliner" spelling in the diagram members is unclear, but the arms must use it exactly as the enum declares it.

The ToString fallback stays. Because of it, a missing arm would not fail the build; it would show a raw name such as "DefinedByUser". Other code that switches on these enums, or persists them by name, still needs a look. A test should go through every member of the three enums and check that the result equals the matching resource string rather than the member's own name.